The crow prop script keeps its state in fields and locals with vague placeholder names. tempPos is the point the crow is currently flying toward. isHave records whether a dropping has already hit. tempObj is the dropping itself. Someone reading the flight and hit logic has to work out from context what each one means, and the inline comments repeat those unclear names. The same placeholder naming shows up in the other prop scripts. I want these names to say what they hold, so the crow's behaviour reads clearly, with no change to how it moves, drops or scores a hit.

The crow code works, but its names hide what it does. CrowMove keeps a Vector3 called tempPos and compares it against CrowStart's position. If it matches, the field becomes CrowEnd's position and the crow faces 0 degrees. Otherwise it becomes CrowStart's position and the crow turns 180 degrees around Y. The crow then tweens only X toward that value over 3 seconds with Ease.Linear, and each leg starts the next on completion. So the field is the destination of the current leg, and targetPos says that.

In Action the local tempObj is the instantiated shitPrefab. It is parented under Crow1 without keeping its world pose, snapped to the crow, dropped -1000 local Y in 1 second with Ease.InCirc, and destroyed on completion. I'll call it dropping. The bool isHave guards the hit branch so that "WoMenTurn" opens and "WoMen" closes only once, and isHit names that. The hit window stays exactly as written: local X at least 10 and below 40. Within it, X up to 20 opens Left and anything higher opens Right.

I could fold the flip logic into a shared helper, since Mouse has the same alternate-between-two-points pattern. But the two differ. Mouse seeds its target with end.position in Start, waits 1 second, and moves the whole position over 2 seconds. Crow starts from zero and tweens X alone. Merging them would risk changing behaviour, so I'm keeping this a pure rename. The comment about the zero start stays true: unless CrowStart sits at the origin, the first leg goes to CrowStart, turned 180 degrees. I'll update the comments that name the fields so they use the new names.

Every field and local being renamed is private, so no serialized data or other script depends on them. shitPrefab is public and probably wired in the inspector, so I leave it alone. The same cleanup goes into Mouse (tempPos), HandDrag (tempObj becomes smoke) and FlyMove (dis becomes target) so the naming stays consistent across the props. Any other references still need a check with a project-wide search.

Since nothing should change behaviourally, the checks that matter are these. The crow still alternates direction and facing on each 3-second leg. A dropping landing at local X 10 to 20 opens Left once, and one landing above 20 but below 40 opens Right. A later hit does nothing further, and every dropping is destroyed whether it hits or misses. A compile plus a play-through covering those cases should be enough.